The device command code fills its packet buffers with a Windows input-message constant, WM_INPUT, cast to a byte. The bytes sent are correct, but the code and its comments read as if a window message were part of the keypad protocol. That misleads anyone who reads or changes how commands, key slots and macro data are built or parsed. The padding and "empty" marker should be written as what it is, the 0xFF fill byte, everywhere it appears, with the comments saying so. What goes out to the hardware must not change at all.

In this file every command builder starts by running Parallel.For over indices 0 to 7 of CmdBuf and writing (byte)WM_INPUT into each. It then overwrites CmdBuf[0] with 2 and the next bytes with command data. Bytes 3 to 7 keep that fill and byte 8 stays 0. The button and slot writers already fill WriteData with initialValue, but then they set WriteData[0] to (byte)WM_INPUT before writing 0x4D or 0x4C into byte 1. So one byte value reaches the device under two names, and one of those names is a window-message constant.

The bytes are not wrong. The naming is. Since WM_INPUT is 0x00FF, (byte)WM_INPUT comes out as 0xFF, the same fill that initialValue gives elsewhere in these methods. The device sees 0xFF padding and an 0xFF lead byte. A reader sees a reference to raw input messages and may think the packet carries message data, or may "fix" it by changing the constant. The same mixing shows up in the reset and load-default code, which clears key DataBuf slots and macro fields. It also shows up in the macro readers, which stop reading when the first six bytes of a chunk are all the fill value, and which treat a mouse record as MouseString[1] when all five operand bytes equal it.

I will use initialValue everywhere the byte means "fill" or "empty". It is already the name these methods use for the same padding, so one term covers both the buffer fill and the lead byte. I considered adding a separate constant for the lead byte, but that would split one value into two names again. I considered writing the literal 0xFF at each site, but then the link between the padding, the erase value and the end-of-data test would be lost. The cast to byte goes away because initialValue is already a byte. In the comments I will name the value, 0xFF, rather than a symbol, because the comments describe the wire bytes.

The main risk is a value change, so I need to confirm that initialValue is 0xFF in every scope where it replaces WM_INPUT. That includes the other classes that make the same change: the reset routines, the macro erase that writes 0x03/0x90 commands and clears MacroinfoDataBuf rows, and the macro read loops. The end-of-data checks in the readers have to compare against the same value the erase routine writes, or reading will stop too early or run too long. Other places that use WM_INPUT as an actual message probably exist, and I should leave those alone. Any use I can't classify needs a look before I touch it.

A test should check the bytes. For each command builder, CmdBuf should come out the same as before: byte 0 is 2, bytes 3 to 7 are 0xFF unless a command writes them, and byte 8 is 0. For the button and slot writers, WriteData should start 0xFF, then 0x4D or 0x4C, then 0x00. A macro read should stop on a chunk whose first six bytes are 0xFF, and an all-0xFF mouse record should still list as MouseString[1].